In the candidate ID check page, the command object that checks whether a job is already saved is declared as null and then assigned on the next line. This is needless noise in a small block, and it should read as one clear declaration.

Right now the handler opens `myconnection`, builds the `saved` query, then declares `mycommand` as null and assigns a new SqlCommand on the following line. Nothing sits between the two statements, so the null start state is never seen and serves no purpose. I plan to fold them into one statement that declares and builds the command together. Behaviour stays the same: the same query text, the same connection, the same two parameters `@CanID` and `@JobID` from `txtCandidate.Text.Trim()` and the query string, and the same `ExecuteScalar` into `checkIfSaved`.

The null start could matter if `mycommand` were reassigned later, for example for the `saveid` query, or read in a catch or finally block. I still need to check the rest of the method for those uses. Plain initialization keeps definite assignment either way. No other changes are needed. A test only needs to confirm that the saved-job check still returns the same result for a known candidate and job pair.